Partial-map clipping in the layout only handles feature layers. When a clip region is set, non-feature layers such as an image layer are never clipped, and polygon features keep drawing outside the region. Clearing the clip should also remove whatever polygon filtering was applied. The clipped layout should show only content inside the chosen region, and toggling the layout off and on should restore the plain map and then the clipped view.

Right now the clip routine walks the layers in vColl and recurses into multi-layers. It sets or nulls ClipGeometry only when the layer is an IFeatureLayer, so a raster or other non-feature layer that supports ILayerProperty is skipped, even when its key is in vColl. Also, clip geometry alone probably isn't enough for polygon layers, which still seem to render beyond the region. So I'll widen the check to ILayerProperty, so any layer carrying that property gets clipped or cleared. Then, for feature layers whose GeometryType is geoPolygon, I'll also set a display filter through IDisplayLayer. That filter is a SpatialQueryFilterClass with the layer's geometry from vColl and FilterType "INSIDE". Applying the filter to every layer would be wrong, because points and lines don't need it and non-feature layers have no display filter.

When bClip is false, the filter has to be set back to null, so un-clipping restores normal drawing. The doc comment should mention the polygon filter too. The test should add an image layer, check the lake's clip width after clipping, then toggle the layout off. At that point the lake's DisplayFilter and the image's ClipGeometry must both be null. After toggling it back on, the lake's DisplayFilter envelope width should match the box again.